The guide system leaks state when a guide is torn down or replayed. Event handlers for fight end and stop, effect playback completion, scene switch results and inner NPC load stay subscribed after cleanup, so they can fire later against a finished guide. Click listeners on guide and dialogue buttons pile up when a step is shown more than once, so one click can complete a step several times. Guide armies are never destroyed on cleanup, and once an army at a position is gone, a new one cannot take its place. Cleanup should leave nothing behind, and replaying a guide should behave like the first run.

Two teardown paths in the guide manager unsubscribe only BuildOnClick and OnClickTile. Elsewhere the manager also subscribes FightEnd to Fight_End and Fight_Stop, OnEffectPlayComplete to OnEffectPlayCompleteReverse, OnChangeSceneResultHandler to Scene_Switch_Result, and both OnEffectPlayCompleteReverseByInnerNpc and OnEffectPlayCompleteReverse to OnInnerNpcLoadComplete. None of these are removed, so after a guide ends they can still fire, and a new guide would probably register duplicates. I'll add matching API.Event.Remove calls in both teardown places. The handler and event pairs must match exactly how they were added. I still need to check that every registration site uses the same method group, because a mismatch would make the removal do nothing.

Button listeners have the same problem. The Mask branch calls mButton.onClick.AddListener(OnSentCompleteClickGuide), and the dialogue panel handler adds OnSentCompleteDialogueGuide. If either runs twice on the same button, the listener is attached twice. I could track a "registered" flag, but calling RemoveListener right before AddListener is simpler and idempotent, since removing a delegate that was never added is harmless in Unity events. When the dialogue runs out of nodes (nIndex >= DiaNodeInfoArr.Length), I also look up the button again by panel name and path and remove the dialogue listener before PerformGuide. This stops a leftover listener from pushing the next step forward. The button may already be gone, so I null-check it.

Army bookkeeping is the third part. In CreateArmy, guideArmyList and mMarchObjList only accept the first entry for a Pos. If that formation has since been destroyed, the dictionary still holds a dead reference under that key. A later CreateArmy at the same Pos then builds a new army that is never tracked, so it can't be found or cleaned up. Unity's overloaded == makes a destroyed GameObject compare equal to null, so I treat "missing key or null value" as grounds to replace. Using the indexer instead of Add avoids a duplicate-key exception. When the formation is replaced, the march object has to be replaced with it, or the two dictionaries get out of sync. The live-formation case stays as it was: the first army is kept.

Cleanup already destroys and clears mMarchObjList but never touches guideArmyList, so formations outlive the guide. I'll loop over it, destroy each non-null value with Helper.Asset.Destroy to match how march objects are released, then clear it. I still need to check that a formation and its march object are not the same GameObject. If they were, destroying both would hit the same object twice. The null check covers objects already destroyed, but not a double destroy within the same frame.

I'm leaving the first teardown path's surrounding logic alone, including the GuideID prop unbind and the mButton handling. The change only adds the missing event removals there. The comment above the dictionary logic needs updating to say that a destroyed entry gets replaced.

Tests should cover these cases. After cleanup, raising Fight_End, Scene_Switch_Result or OnInnerNpcLoadComplete should not run any guide handler. Showing the same mask or dialogue step twice and clicking once should complete it only once. Destroying an army and calling CreateArmy again at the same Pos should store the new formation and march object. A live entry should still not be overwritten. After cleanup, guideArmyList should be empty and its formations destroyed.